SenseVoice streaming transcription loses audio and lets timestamps drift. When the VAD finishes a segment, any audio it has already taken in after that segment's end, such as the closing silence or the start of the next utterance, is thrown away. After a forced cut, the VAD's sense of time also falls behind the file. Words can vanish at segment boundaries and later timestamps slip. Nothing heard should be dropped, and timestamps should stay aligned with the file.

When the VAD emits a segment, the engine computes `startAbs` from `vadEpochFileStart + segment.Start`, pops the VAD, clears `rawBuffer` completely and sets `rawBufferFileStart` to the segment's end. By then the VAD has usually been fed past that end, so the raw samples after it are discarded even though they may hold new speech. I'll keep them. I'll remove only the prefix of `rawBuffer` up to `startAbs + chunk.Length` and advance `rawBufferFileStart` by that amount. That amount comes from the file-relative offset, so I clamp it to the range from 0 to `rawBuffer.Count`. This guards against a segment end that falls before the buffer start, or past what is buffered.

After a cut, the engine resets the VAD, sets `vadEpochFileStart = cutAbs` and feeds `postCut` only in whole `VadWindowSize` windows. The trailing remainder still goes into `rawBuffer`, but the VAD never sees it. Its clock then runs short of the file by up to a window's worth of samples, and that error feeds into every later `startAbs`. I'll feed the last partial window too, so the VAD's timeline matches the file. I still need to check that `AcceptWaveform` accepts a short window, and that the normal feed path doesn't assume window alignment after this. A test should cover two cases. First, speech that follows a segment inside the same fed audio should come out as its own segment. Second, segment times after a cut whose length is not a multiple of the window size should match the source positions.